The custom surface view control for Examination Authoring and Moderation is hard to read and risky to maintain. It compares user types and surface field types against bare numbers such as 5, 16, 2, 13, 28 and 11. It also reuses loop and local variable names that mislead. One example is `surfaceField` for lookups and records. Another is `surfaceItem` for an id that is actually passed as the row-limit argument. The code should say what it means, in step with the sibling grid and SubjectManagement controls. Behaviour must stay exactly the same.

Today the view control hard-codes meaning in integers. The edit button's visibility checks `user.userType != 5` and `user.userType == 5` to tell mimicked users apart. The field loops filter `surfaceFieldTypeId` by 16 and 2 for group headings and groups, 13 for related fields, 28 for controls and 11 for grids. Anyone reading these has to already know the numbering. The sibling grid controls are getting the same treatment in this round. Those include the ExaminationAuthoringandModeration grid and the SubjectManagement grid, which compare against 1 and 5 the same way. It makes sense for all of them to move to the `pNums.UserType` and `pNums.FieldType` enums together, so the intent reads the same everywhere.

I'll swap each literal for the enum member cast to int: `(int)pNums.UserType.Mimic` for 5, and `GroupHeading`, `Group`, `RelatedFields`, `Control` and `Grid` for the field types. The cast is needed because the comparisons go against `int` fields and `Field<int>`. Also, `Equals` on an int with an enum argument would box and compare types, and it would quietly return false. So the `(int)` cast is not optional inside the `.Equals(...)` calls. That is the main edge case to get right. I'll leave the operator precedence in the `btnEdit.Visible` expression as it is, with `&&` binding tighter than `||`. I'm not adding parentheses that might read as a logic change. I do need to confirm that each enum member's underlying value matches the literal it replaces: Mimic = 5, GroupHeading = 16, Group = 2, RelatedFields = 13, Control = 28, Grid = 11. If any is off, the refactor silently changes which rows are processed.

The naming problems are just as misleading. The loop variable `surfaceField` is typed `oExaminationAuthoringandModeration` in one place and `oSurfaceLookup` in the others, although none of them is a surface field. I'll call them `record` and `lookup`. Inside the related-grid block, `relSurface1` shadows the idea of `relSurface`, so it becomes `relatedSurface`. A local `int surfaceItem` is parsed from `pickRelValues` and passed as the third argument to `GetChildSurfaceQueryDataSummarized` and `GetChildSurfaceQueryData` and as the fourth argument to `GetChildPublishedSurfaceData`. That name looks like an item id, and it also collides conceptually with the `_surfaceItem` field. From how it's used it is probably a row limit, so I'll name it `rowLimit`. I should double-check that parameter's meaning in the data layer before committing to the name. In the click handlers, `int surfaceItem` holds a parsed CommandArgument or dropdown value that is used as an id, so `surfaceItemId` is clearer. The `oSurfaceItem o` loop variable becomes `item`.

I considered introducing named local constants in this file instead of the shared enums. That would duplicate knowledge the other controls already reference, though, so the enums win.

Nothing else in this file needs to change. Renames are local to their loops or handlers, and no public members are touched. The string criteria such as "rcId" and the "pal_" and "publ_" prefixes stay exactly as they are. This is a readability pass, not a fix, even where something looks odd.

For testing, behaviour should be identical. A test should pin down several things. Edit visibility must stay the same for a normal user above and below `editAccessType`, and for a mimic user whose `mimicUserType` is above or below it. The accordion list, related-field controls, spare controls, grids and group expansion should each pick up the same rows for a fixture table mixing all field type ids. The child-data calls should still receive the parsed `pickRelValues` number.